Pausing or resuming the surf game with audio tweaking enabled crashes with a null reference when the wave loop sound isn't playing, for example when it was never started or has already been released. Pause and resume should still adjust the background volume and work normally whether or not the wave loop exists.

When the game pauses with tweakAudio set, the controller lowers SoundKit.instance.backgroundSound.Volume to 0.2f and sets waveLoop.Volume to 0.1f. On resume it restores the background sound to 1f and the wave loop to waveLoopVolume, then sets Time.timeScale back to 1f. Both paths assume waveLoop is always assigned. If it is null, the exception stops the rest of the pause or resume logic from running. On resume that probably means timeScale is never restored, which leaves the game frozen. It is likely null when the loop was never started, or after the sound kit has reclaimed it.

The smallest fix is to check waveLoop for null at each of the two volume assignments. The background volume change and the timeScale handling should still run as they do now. I prefer this to creating a wave loop on demand, because pausing shouldn't start sounds. Other code that uses waveLoop probably needs the same review. A test should pause and resume with waveLoop null and tweakAudio on, and confirm there is no exception, the background volumes are set, and timeScale returns to 1f.